Building a rotation that takes a vector to its exact opposite gives a broken rotation for some directions, for example a vector along the negative y axis. The result should be a valid half-turn about a perpendicular axis for every unit direction, whatever its signs.

In the opposite-direction branch, the code picks w = (z, 0, -x) and switches to (0, z, -y) when initialUnit.x < initialUnit.y. Either candidate is perpendicular to the initial vector, but the first collapses to zero when x and z are both zero. For (0, -1, 0) the signed test 0 < -1 is false, so w stays (0, 0, 0). Then w.Cross(initialUnit) is zero, and UnitVector on it probably gives NaNs or throws. The comparison is meant to pick the candidate built from the larger component, so it has to compare magnitudes with Math.Abs, not signed values.

With |x| < |y|, y is nonzero, so (0, z, -y) is nonzero. Otherwise |x| ≥ |y|, and either x is nonzero or x = y = 0, which makes z = ±1. In both cases (z, 0, -x) is nonzero. A nonzero w perpendicular to the initial vector gives a nonzero cross product, so the axis is well defined. The comment should say |x| < |y|. Tests should cover both signs of each axis plus a skewed negative case, and check that the axis is finite and perpendicular and the angle is π.